The training agenda built for the Date property leaves out the last day. Earlier days each get a formatted date-and-time range, but the final day's range never appears. The agenda should list every day, including the last one, so users see the whole schedule.

The agenda builder walks the schedule items, probably grouped by day. It tracks dayStartTime, dayEndTime, previousDayNumber and aggregatedDurationForDay, and it appends a formatted range to trainingAgenda each time the day changes. Once the loop ends, the builder assigns the text to props.Date without ever flushing the day it was still collecting. That is why the last day goes missing. I'll add a closing step after the loop and before SetValue. When a day has been started (dayStartTime set, dayEndTime still null, previousDayNumber > -1), it works out the end as the start plus aggregatedDurationForDay minutes. It builds both DateTimes from startDateOfRange's date and the start and end hour and minute, shifts them by previousDayNumber days, formats them with formatOptions, and appends them followed by a "<br/>".

I'm copying the per-day formatting inline rather than restructuring the loop, so the output matches the existing entries exactly. It is still worth checking that the in-loop flush builds its ranges the same way. The guard skips empty schedules, where previousDayNumber probably stays -1. Tests should pin down a single-day schedule producing exactly one range, a multi-day schedule listing its final day, and an empty schedule producing no extra entry.